The job writes a font list file. It should list only the fonts of the job's own product library, not fonts from whatever library the repository resolves by default. Its JPEG downscaling to 1000x1000 should also keep working with the imaging utilities' current resize modes.

The job builds its font list by calling DiLandRepository.Current.GetFontsByProductLibrary() with no argument. Which library that resolves to is implicit, so the list probably does not reflect the product library this job is running for. The job already holds this.ProductLibrary, so I pass it explicitly rather than relying on ambient repository state. I still need to check how the repository lookup treats a null ProductLibrary. The comment notes that First() throws for a font with no family names. That behaviour stays as it is, and this change does not address it.

For the JPEG pass I switch ImagingUtils.OpenResizedImage from ImageDecodeResizeMode.Fit to ImageDecodeResizeMode.Inner, matching the other callers that now use Inner. This probably means the resize modes were reworked and Inner is the name for fitting inside the box. I should confirm in ImagingUtils that Inner keeps the aspect ratio and stays within 1000x1000 the way Fit did. A test should pin that the font file lists only the job library's first family names. It should also pin that a large JPEG comes out within 1000x1000 with its proportions unchanged.